Recording mappings get duplicated when a recording's SystemID or Layout contains uppercase letters. Saving the same recording a second time (same storage, topic, system, layout and alias) adds a new mapping row instead of finding and reusing the existing one. The mapping count grows, and a recording ends up with more than one ID. Looking up an existing mapping should find the row that was stored, whatever the letter case of SystemID and Layout, so that saving the same recording again returns the original ID.

The recording-mapping lookup calls SelectFirst_Condition on RecordingMappingTable, filtering on StorageGuid, Topic, SystemID, Layout and, when one is given, Alias. SystemID and Layout are passed through ToLower() before the comparison. The existing comment admits that the insert and update paths store these values as given. So a row saved as "System-A"/"Layout-A" is compared against "system-a"/"layout-a", the exact match fails, and the caller probably treats the miss as a new recording and inserts another row.

I could lowercase on write instead, so both sides agree. That would change the stored values that other readers see, and rows already saved in mixed case still would not match. The simpler and consistent fix is to compare with the values exactly as passed, the same way Topic and Alias already are. Both branches need the same treatment, with and without an alias, and the stale comment goes with it. One edge case remains: callers that differ only in case now map to different rows. That fits how the store already records the strings, and I am not adding case-insensitive matching. I should still check that no caller depends on lowercased input elsewhere.

The test should use a fresh store with its own tables and uppercase SystemID and Layout. It calls AddOrUpdateRecordingMapping twice with identical arguments and asserts that the second call returns the same ID and that getAllRecordingCount is 1. That covers both the lookup hit and the absence of a duplicate insert.